After the "quit" step deinitializes the mod, the host tool reports how many Harmony patches are left. That figure counts every patched method in the process, not just the mod's, so it can be misleading about whether the mod cleaned up after itself. It should reflect only what the mod leaves behind.

Today the "quit" case calls `game.Mod.OnDeinitializeMelon()` and then prints `HarmonyLib.Harmony.GetAllPatchedMethods().Count()` beside the BoneLib subscriber count. That is a process-wide query. Anything else patched in the same process, such as another Harmony instance or a method whose patch record survives with nothing left in it, probably gets counted too. So the number does not reliably answer the question the step asks.

I want the count to come from the host `Game` through one static helper that the driver calls. The counting rule then lives beside the rest of the host setup instead of inline in the switch. The new tests already judge cleanup by asking `Mod.HarmonyInstance.GetPatchedMethods()`, so I want the helper to count against what the mod owns, in a way that matches how the tests judge it. I still need to check how it behaves once the mod has unpatched. A method left with an empty patch list should probably not count. A test should load the mod, quit, and expect zero leftover patches. The other output of the "quit" case stays the same.